The constructor of ApiAuthInfoStorage, which loads the saved logon account and password, is hard to follow. Its locals are named str1, str2, flag1 and flag2, and the entropy array repeats redundant byte casts. Anyone checking how a decryption failure clears the stored credentials has to work out what each variable means. I want the code to read clearly while keeping exactly the same behaviour at startup and in saved settings.

Today the constructor decrypts Settings.Default.LogonAccount into str1. If that throws, it blanks the account setting and sets flag2, and the password is then skipped. Otherwise it decrypts LogonPassword into str2 and sets flag2 on failure. When flag2 is set, it blanks LogonPassword and sets flag1, and flag1 is what triggers Settings.Default.Save(). Last, it builds ApiAuthInfo from the two strings. The logic is sound, but the names carry no meaning. flag1 and flag2 are especially easy to mix up, because one means "a decryption failed" and the other means "settings must be saved."

I'm going to rename them to account, password, needsSaving and decryptionFailed. I'm keeping needsSaving as its own flag rather than folding Save() into the failure branch. That keeps the structure the existing comments describe, and it leaves room for other reasons to save. I'm also dropping the (byte) casts in _entropy, since constant zeros convert implicitly in an array initializer. The control flow, the order of the try blocks and the empty-string fallbacks all stay the same, so nothing else needs to change. A test should pin down three cases: account decryption fails, so both settings are cleared, the settings are saved and both values are empty. Only the password fails, so the account is kept, the password is cleared and the settings are saved. Both succeed, so there is no save.